The raid manager tracks its pending requests (raid info, search, retreat, rescue request, rescue player list, ranking) in a bit array, but every read and write uses a bare number, and the array's size is a hard-coded count. Its own comments warn that the enum naming these flags has no effect and that the numbers must be kept in step by hand. That makes adding or reordering a flag error-prone. The flags should be addressed by their enum names, and the array sized from that enum, with the current behaviour left unchanged.

Today `waitFlags_` is a `BitArray` of length 10, and each pending request owns a literal index: 9 for RaidInfo, 8 for RetreatRaid, 5 for RankingList, 3 for RescurePlayerList, 2 for RescureReqest and 0 for SearchRaid. The `WaitFlags` enum exists and its summary says each member's ordinal is the index into the array. But no code uses the enum. The two doc comments try to make up for that by listing the literal-to-name mapping and warning that renumbering the enum "changes nothing by itself". The enum is only a description, and the code and the comments have to agree by convention.

The cause is plain. The setters in `executeRaidInfo`, `executeSearchRaid`, `executeRetreat`, `executeGetRescuePlayerList`, `executeRescueRequest` and the ranking request, the clears in their callbacks and empty-session branches, and the `wait*` getters all repeat the same magic numbers in separate places. One mistyped literal would quietly link two unrelated requests, and nothing would catch it. Inserting a flag into the enum would also leave the hard-coded size of 10 out of date.

I will index the array with `(int)RaidManager.WaitFlags.X` at every site and size it with `(int)RaidManager.WaitFlags.Max`. I also considered a private named constant per flag, or separate bool fields like the `searchAfterFlag_` and `rankingTotalizationFlag_` fields already in the class. Both would add parallel declarations next to an enum that already names every flag and already has a `Max` sentinel meant for sizing. Casting the enum keeps one source of truth, and the existing comment already promises that relationship. I will cut both doc comments back to that promise and drop the literal tables and the keep-in-step warning, because they would be wrong afterwards.

For behaviour to stay identical, each enum member's ordinal must equal the literal it replaces, and `Max` should probably be 10. The old comment's mapping suggests this, but I still need to check the enum body before relying on it. If `Max` comes out different, the array size changes. That is still correct in the sense the comment intends, since every flag before `Max` gets a bit and no index can fall out of range. The ordinals the enum has between those used here carry no flag in the lines I am touching. I am not changing any of them. The order of setting and clearing around `sequential` also stays exactly as it is in each method, including the session-id guards that clear the flag early, so this stays a pure renaming.

Nothing outside this class should need to change, since `waitFlags_` and `WaitFlags` are private and the public `wait*` methods keep their signatures. I should still search the rest of the file for any remaining numeric index into `waitFlags_` outside the methods I edit, so the conversion is complete.

A test should pin down that each operation's flag is independent. Calling one execute method with an empty session should leave its own `wait*` getter false afterwards and all the others untouched. After each callback, only the matching getter should drop. A check that the array length equals `(int)WaitFlags.Max` and that all six members are below it would guard against future reordering.